The backup domains page breaks in two ways. When an upload runs with no backup state, the status update fails because it reads the status of a state that does not exist. Also, once a worker reports an exception, the alert mail is sent again on every timer refresh. The page should render normally, and the alert should go out once.

In the running branch of update(), the page hides createBtn and sets stopBtn.Visible from state.Status. Right after that it checks state.Status against WorkerStatus.None. Both reads dereference state. In the upload case there is no backup state, so state is null and the page throws. The narrow fix is to guard both conditions with state != null. This leaves the stop button hidden when there is no backup to stop, and skips the "Processing..." early return. I am not restructuring the branch. The other paths in it still need a look, to confirm they tolerate a null state before I rely on this.

In the else branch, any non-empty state.Exception shows the text and sends the alert mail through processor.SMTPGet(). Nothing there touches the timer, so every tick re-enters update() and mails again. Disabling Timer there ends the polling once the error is shown, and that stops the repeats. I could track "already mailed" in view state instead, but a finished error has nothing left to poll for. Tests should pin down that an upload without state renders, and that an exception produces one mail across ticks.